Composite HL7 data types escape and unescape their components a second time. Values that contain separator or escape characters come out double-escaped when written, and are over-unescaped when read, so text does not survive a round trip. The fix belongs in this three-number type, with SensitivityCorrectionFactor, Baseline and TimeSkew, and in the other composite types as well. Each component should be escaped exactly once, so that messages we emit match the HL7 encoding rules and parsed values equal what the sender meant.

Today the composite builds its string by taking each component's GetFieldValue result and passing it through message.EscapeText. It then appends the binary component separator and trims trailing separators. Parsing works the other way: it runs each non-empty part through message.UnescapeText before calling SetFieldValue on a fresh NM. The component types probably escape their own value in GetFieldValue and unescape it in SetFieldValue, so the composite layer applies the transformation twice. I still need to confirm this for NM, ST, ID, FT and DT. A backslash or a "^" inside a component then ends up encoded twice on output. On input, an escaped backslash can be unescaped twice and become some other character.

The fix is to leave escaping entirely to the component type. The composite appends the raw GetFieldValue result and passes the raw part to SetFieldValue. I am not adding a flag to skip escaping, because that would leave two places responsible for the same rule. The positional behaviour stays as it is: a separator follows each component except the last even when it is null, and the trailing trim and the empty-part checks before SetFieldValue are unchanged. One point to check is whether EscapeText(null) produced exactly what StringBuilder.Append(null) produces, which is nothing. The comments that mention escaping need rewording. The same edit has to go into every generated composite type, not just this one.

Tests should round-trip a text component that contains "^", "&" and "\" through a composite, and check that the serialized form has a single level of escape sequences. A parse test should check that "\E\" in an input component becomes one backslash, not something further unescaped. For this NM-based type, a plain numeric round trip with a missing middle component should keep Baseline and TimeSkew at indices 1 and 2.